Ground sprites built by PathSprite have several visible and memory problems. Two grounds that share a fill texture but use different tiling end up with the same tiling, and a ground whose border and fill use the same texture gets its border stretched by the fill's tiling. The border also stops short at the end of each bordered run instead of reaching its last point. A path with no bordered segment at all should simply have no border. Rebuilding a ground, in play mode or in the editor, should free the mesh it replaces rather than leaking it.

Today materialCache is keyed by texture alone. The fill branch takes whatever material is cached for fillTexture and then writes mainTextureScale and mainTextureOffset onto it. Every sprite holding that material sees the last writer's tiling. When edgeTexture and fillTexture are the same object, the edge and fill share one material, so the fill's tiling also lands on the border. I want to keep sharing materials, because that is the point of the cache, but only among sprites that truly render alike. So I will key the cache on texture plus scale plus offset. The edge uses the default tiling, Vector2.one and Vector2.zero. The fill computes its scale from tilingScale and the texture's aspect ratio, and its offset is -tilingOffset. I will build the fill key first and then apply its scale and offset to the material, so the key and the material's state cannot drift apart. Making a material per instance would also fix this, but it would throw away batching for the common case.

The short border comes from savedQuad. When an edge segment starts, the code stores the absolute pair point0 + topLeftPoint and point0 + topRightPoint. At the first point of a gap it appends that same pair again to close the pending triangles. That pair sits where the last edge began, not at the current point where it ends, so the closing quad has no area and the border visibly stops one segment early. The fix is to store only the offsets and add them to the current point0 when closing. The UVs already use tileDist at that moment, so they match the new position.

The final cap runs whenever i reaches the last point, even when no edge point was ever added. With both edge ranges set so that no segment qualifies, there is nothing to cap. I will require edgePoints.Count > 0 before capping, so such a path produces an empty edge mesh instead of working on an empty list.

On memory, fillMesh and edgeMesh are destroyed after combining only when Application.isPlaying. In the editor they are left behind, so I will call DestroyImmediate there. More importantly, every rebuild assigns a fresh mesh to the MeshFilter and never frees the previous one. I will take the current sharedMesh before assigning the new one and destroy it, using Destroy in play mode and DestroyImmediate otherwise. One thing still needs a look: in the editor, a sharedMesh set by hand as an asset would be destroyed by this too. For meshes this component generated itself, that is what I want.

The tuple key compares Vector2 values exactly through Equals, which suits me, since slightly different tilings really should get different materials. The existing null check on cached entries still replaces materials that were destroyed.

Tests should cover three things. First, a path whose top, slope and left side are bordered and whose bottom is not: every triangle except the closing cap's two has non-zero area, a rebuild followed by an engine step leaves the old mesh destroyed, and edge ranges that exclude every segment give an empty triangle list. Second, two grounds sharing one texture, one of them with tilingScale 2: the plain fill keeps a scale of one, the tiled fill gets (2, 2), and the tiled ground's edge material keeps a scale of one.